The plan-info record class (clsShouZhiPlanInfo) fails for real data. Reading, updating and deleting a record by its id put the id into the SQL bare, so text ids are not matched and an id containing an apostrophe breaks the statement. Adding or updating also splits the field-name list on commas while the value list is split on "|". Callers that pass both lists "|"-delimited get names that do not line up with their values. Lookups, edits and deletes should find the right row for any id text, and each field should get its own value.

Three routines build a WHERE clause the same way: table name, " Where ", the id field name, " = ", then Tmp_Id appended with nothing around it. The first passes the result to QueryExt to read. The update path passes it to QueryExt and exits if nothing comes back. The delete path passes it to SqlExt. With no quotes, a text id such as a code is read as a column name or bad syntax, and an apostrophe inside the id ends the statement early. The add and update paths then call Split(Tmp_Field_Name, ",") but Split(Tmp_Field_Value, "|"). The loop runs i from 1 to Tmp_Field_Name_List.Length and pairs names with values by position. If a caller sends "|"-delimited names, the whole name string arrives as a single entry and nothing lines up.

I will keep the Tmp_SqlStr array and the String.Concat shape. Element 4 becomes " = '", element 5 becomes Replace(Tmp_Id, "'", "''"), and element 6 becomes the closing quote. I make the same edit in all three places so reading, updating and deleting always pick the same row. Parameterised commands would be cleaner, but QueryExt and SqlExt take a plain SQL string. Forms that call into the same layer, such as the tax calculation form, already double single quotes inside literals. Following that pattern keeps this class consistent with them. For the field names I switch the separator to "|" so both lists use the same delimiter.

Edge cases. An empty id now becomes '' and probably matches nothing, where before it was a syntax error. If any id column is numeric, comparing it to a quoted literal depends on the database converting the type, so the callers' id fields still need a look. Any caller that still passes comma-separated field names will now get a single name entry, so every call site that builds Tmp_Field_Name has to be checked and switched to "|". The skip for CurrentDate and CurrentTime inside the loop should behave as before once the names split correctly.

A test should cover these cases. Read, update and delete a row whose id contains an apostrophe. Look up a row by a text id. Add a record with several "|"-separated names and values and confirm each column receives the value in the same position.